The block drawing code has accumulated noise: the label text ("A_Poly" or "Poly") is drawn with coordinates wrapped in redundant float casts. The same clutter shows up across other blocks and dialogs. I want it tidied so the code reads cleanly, while the drawing stays exactly the same.

In Draw, after base.Draw(g), I write "A_Poly" when abtastpolynom is set and "Poly" otherwise. The label sits at x + 3 or x + 1 and at y + 3. Each coordinate is wrapped as (float)(x + …) before it goes to Graphics.DrawString. Move takes int deltas, so x and y are probably int fields. An int sum converts implicitly to float, so the explicit cast adds nothing and just makes the line harder to read. I'll drop the casts and pass x + 3, y + 3 or x + 1, y + 3 directly, which still hits the (string, Font, Brush, float, float) overload.

The one risk is that x or y is actually a double. Double does not convert implicitly to float, so the call would stop compiling. I need to check the field types before relying on this. The other blocks with the same pattern get the same treatment, alongside the small cleanups in their files. Since nothing changes behaviourally, a quick visual check is enough: both label variants should still appear at the same pixel offsets.